When a genome is dropped from the pool, the viewer jumps back to the first entry even when a valid entry still sits at the current position. This skips the last genome in the pool. Cycling to the next genome also hands the wrong object to the spawning call. Removal should keep showing the genome that moves into the freed slot, wrapping only when the index runs past the end, and cycling should spawn correctly.

After `genopool.RemoveAt(cspect)`, the index wraps to 0 whenever `cspect > genopool.length - 2`. Once an item is removed, the element that followed shifts into `cspect`, so any `cspect` up to `length - 1` is still a valid index. The current bound therefore resets too early when `cspect` equals `length - 1` and skips the genome that moved into that slot. The only case that really needs a wrap is `cspect` landing one past the end. So the bound becomes `length - 1`, which matches the wrap check already used in the cycling branch after `cspect += 1`. I'll also fix the comment so it no longer cites `length-2`. An empty pool after removal still needs a look, because `addC(a)` runs right afterwards.

In the cycling branch, `addC` currently gets `genopool[cspect]`. I'm switching it to `transform`, on the guess that `addC` probably expects a parent or anchor object and works out which genome to use from `cspect` itself. I still need to check the body of `addC` to confirm this. A test should pin down two things. Removing the second-to-last entry of a pool should leave `cspect` unchanged rather than set it to 0. Removing the last entry should wrap it to 0.